The curried stages of the term-variable binding lookup in the Typing code carry opaque numbered names such as Cy_0_33338, Cy_0_33339 and Cy_0_33340. Stack traces, debugger views and the comments that explain the argument order all refer to these numbers, so nobody can tell which stage waits for which argument without tracing constructor calls by hand. Each stage should instead have a name saying which argument it still awaits, and the comments should use those names, with no change to behaviour or argument order.

Right now the term-variable binding lookup is split into a chain of FSharpFunc subclasses. Cy_0_33340 captures only the fix5 bundle of five mutually recursive checkers and waits for the list of inductives. Its Invoke returns a Cy_0_33339, which also holds those inductives and waits for the fvbinding list. That returns a Cy_0_33338, which waits for the locbinding list and then builds a Cy_0_33337 from all four values. Each stage copies what it has into fresh fields and never mutates itself, so a partial application can be reused.

The trouble is purely readability. The comments already work hard to explain the order, for example the note in Cy_0_33338's Invoke warning that swapping two lists of the same element type would still compile but check against the wrong context, and the nesting comment in Cy_0_33340 that lists four numbers in sequence. With numbered names those warnings are hard to act on, because you cannot see from a name which argument is pending. I want each class named for the argument it is waiting for: TermVarBindingAwaitsInductives, TermVarBindingAwaitsGlobals for the free-variable bindings, TermVarBindingAwaitsLocals for the local bindings, and TermVarBindingAwaitsName for the stage that next takes the string. The same pattern is being applied to other chains, such as the kind-equivalence and product-type stages, so the naming stays consistent across Typing.

I considered collapsing the chain into one class with a multi-argument method, or adding a comment block beside each numbered class instead of renaming. Collapsing would change the curried shape that the callers and the fix5 bundle expect, and it would lose the cheap reuse of partial applications that the comments describe. Comments alone leave the numbers in traces and at call sites. A rename keeps the shape, the fields x_4787 through x_4787_2 and their order exactly as they are, and only changes what people read.

Several things have to move together. Cy_0_33338 is a partial class, so its other part, which probably declares the fields it assigns, has to be renamed in the same step or the build breaks with two unrelated types. The definition of Cy_0_33337 lives elsewhere and needs the new name that Cy_0_33338's Invoke will construct. Whatever code constructs the first stage, Cy_0_33340, probably sits in the fixpoint wiring and still needs a look so it uses TermVarBindingAwaitsInductives. I also have to update every comment that mentions the old numbers, including the one describing the nesting order and the one saying which constructor the argument order must match. Anything that refers to these types by string, such as reflection or serialized type names, would silently break; I should search for the old numbers as plain text, not just rely on the compiler.

The edge cases worth care are the ones the comments already flag. The constructor arguments must stay in the same order: bundle, inductives, free-variable bindings, local bindings. Since three of these are lists with different element types, a careless edit that reorders them would not compile. Because I am changing names only, I will leave every parameter list and Invoke body untouched apart from the type being constructed.

For testing, behaviour should be identical, so the useful check is that the full chain still produces the same result as before. A test should apply the stages one at a time with distinct inductive, free-variable and local lists, confirm each Invoke returns the expected next stage type, and confirm the final lookup sees each list in its intended role. Applying one partial stage twice with different later arguments should give independent results, which pins down that no stage mutates itself.